Two problems in the tea-producing structure. Starting production can crash when no tea is selected in the queue. Collecting finished teas never moves the structure to the complete state, because the check runs before the collected tea is taken out. Production and collection should behave consistently.

When production begins, the code sets CurrentState to PRODUCING and then, if anyone is subscribed to OnBeginProduceItem, indexes TeasQueue[currentTeaIndex] to pass along the producing resources. If currentTeaIndex is negative, which probably means nothing is queued or selected, this throws. I only want to skip the event in that case, not the state change or MakeToolbarUpdate, so adding currentTeaIndex >= 0 to the existing guard is enough. A broader early return would change behaviour I haven't checked.

In CollectServerAnswer the method reads CompletedTeas[0] first. That means the list is never empty at that point, so the Count == 0 check can never pass. Most likely the entry is removed later in the same method, so a count of 1 means the last tea is being collected. I still need to confirm that removal. Tests should cover collecting the last completed tea, which should set COMPLETE, collecting with several teas pending, which should not, and beginning production with a negative index, which should not throw.